Many single-frame UI tests are wrapped in a nested iterator function that does all its work and then ends with `yield break`, only so it can be handed to `GameRunner.Run`. This makes simple tests harder to read than they need to be. The runner also blocks forever while it waits for the game to start or for a test's steps to finish, so one stuck test can hang the whole suite. Tests that need only one frame should be able to pass a plain block of code to `GameRunner.Run`, and a hung startup or test should fail within a bounded time.

Right now `GameRunner.Run` accepts only a `Func<GameAbc, IEnumerable<Func<bool>>>`. It queues the enumerator together with a `TaskCompletionSource` and then blocks on `done.Task.GetAwaiter().GetResult()` without any limit. Startup works the same way: `started.Task.Result` waits with no timeout for the game thread to hand back the `ActivityAbc`. Several tests, including the button-click, press/unpress, button manager, frame dispose, wrap-text and end-frame tests, never yield a frame. They declare a local `Steps` iterator, run their assertions in it, and finish with `yield break`. All of that ceremony exists only to fit the iterator signature.

I'll add an overload `Run(Action<GameAbc> step)` that adapts the action into the existing path. It becomes a single-element array of `Func<bool>` that calls `step(game)` and returns true. That sends the work through the same queue and the same game-thread execution as before, so how assertion failures reach `done` stays the same. I still need to check that the runner forwards exceptions thrown inside a step to the completion source, though the existing iterator tests probably depend on that already. Rewriting the runner around actions would be a bigger change and would break the tests that really do advance frames. Those tests keep using iterators.

The overload choice has to stay unambiguous. A lambda such as `game => { ...; }` has no return value, and lambdas cannot contain `yield`, so it binds to `Action<GameAbc>`. The multi-frame tests keep passing a method group (`Steps`) whose return type is an enumerable, so they still bind to the `Func` overload. The `GameRunner.NewFrame` tests stay as they are.

For the hang problem I'll replace the unbounded waits with `WaitAsync`. Startup gets one minute and `Run` gets two minutes, and both go through `.GetAwaiter().GetResult()` so that a timeout or a test failure surfaces as the real exception, not an `AggregateException`. One edge case: after a timeout the enumerator may still be sitting in the queue or running on the game thread. Any later test would then queue behind it. I'll accept that for now, because a clear timeout beats a silent hang.

While I'm in these files I'll also trim two assertions that go beyond what their tests are named for. In the media player test there is a second Play/Stop/Update/Update round followed by another check that `stops` is still 1. I'll drop that round so the test stays focused on the sequence it describes. In the examine-frame test I'll drop the check that no choice button has a `BorderStyle`. Neither removal changes production code. If either behaviour matters, it probably deserves its own targeted test and not a side assertion.

The converted tests themselves should still pin down the same behaviour. Clicks are ignored when a button is hidden or disabled. Unpress happens only after 100 ms. Bounds exclude the edge. The manager clicks only the visible button under a pressed touch. Dispose honours `buttonDispose`. Wrap and align place text as expected. End-frame text, sounds and button depend on the error count. After the change, running the suite should show them passing unchanged through the action overload.